A menu action that offers a fixed set of sub-actions currently has to subclass the base menu action and override its abstract action list. It also has to manage its own enabled state. The base class should let a subclass simply hand over a list, and the menu should be enabled only when that list has something in it.

Right now ActionMenuAction declares Actions as an abstract read-only property. Every subclass must compute the list itself, and the parameterless constructor leaves Enabled false, so each subclass is also responsible for turning the menu on. For menus whose contents are fixed, like the ones the new side-bar command panels use, that is boilerplate. I'll make Actions a virtual property backed by a private field. Its setter stores the list and sets Enabled to true only when the list is non-null and has a count above zero.

Because the property stays virtual and not sealed, existing subclasses that compute their list dynamically can keep overriding the getter. I still need to check that their overrides compile now that there is a setter; a get-only override of a virtual get/set property should be fine. I'll add a constructor taking IApplication that chains to the existing one, so plug-in style subclasses have a consistent signature. A test should cover three cases: a null list leaves the menu disabled, an empty list disables it, and a non-empty list enables it.